A test comment calls the code that writes the "SET;Beep;1" command lines "015's". That label is unclear to anyone reading the tests. The comment should name the actual assembly, Lanlara.BelveLix.dll, so readers can find what produces those command lines.

In the publish test, after checking that T1.mnf and T1_Terminal.cfg exist, the test asserts that T1_Commands.cfg, read in code page 1251, contains "SET;Beep;1\n". The comment above that assertion says the commands come from the publisher that their schema names, beside the server, and it tags the source as "015's". That number means nothing to a reader who doesn't already know the convention. The real producer is Lanlara.BelveLix.dll, so I'm naming it. This is comment-only; the assertion and the expected text don't change.

The same numeric shorthand probably appears elsewhere. A UI-driven publish test has the matching "(015's)" note, and a doc comment cites "the 007 ConfigMaster tests" where ConfigManagerSecurityTests is meant. I'll fix those alongside this one so every reference uses real names. No behaviour changes, so there's nothing new to test. Existing tests just need to keep passing.